When the selected serial port is missing or already in use, or one of the settings boxes holds text that is not a valid value, sending to the printer fails with an unhandled exception instead of a clear message. This happens, for example, when erasing the logo or sending a typed command. The user should instead see an error box that names the port that could not be opened and gives the reason. Nothing should be sent, and the port should stay closed, so the user can fix the settings and try again without the tool falling over.

Right now `OpenService(true)` copies the combo box values onto `ComPort` and calls `ComPort.Open()` with no guard. `Convert.ToInt32`, `Convert.ToInt16` and `Enum.Parse` throw on bad text. Setting `PortName` or calling `Open()` throws when the name is empty, the device does not exist, or another program holds it. The doc comment already says the `Convert` and `Enum.Parse` calls throw, but nothing catches them. Both sending methods call `OpenService(true)` when the port is not yet open, ignore its result, and then loop over `p_varData` to write, so any failure comes out as an unhandled exception from a button click.

I will wrap the settings assignments and `Open()` in one try block inside `OpenService`. On any exception it shows a message box with the exception text, captioned "Cannot open " plus `cboPorts.Text`, and returns false. One broad catch is simpler than listing format, argument, IO and access exceptions one by one, and every case wants the same outcome. I leave the `BinaryWriter` creation after the try, so the log file is only truncated and opened once the port really opened. The method already returns a bool, so the two callers can combine the open with their existing check and return early when it fails. They then write nothing and leave nothing to close. The odd flag name `flgPortAlreadyOpened`, which is true when the port was not open, stays as it is. I only add the failure check next to it.

Some edge cases. An empty port name gives the caption "Cannot open " with nothing after it. If the settings fail part way through, some properties on `ComPort` are already set while the port stays closed, which is harmless because the next attempt sets them all again. The doc comment needs updating to say that failures now show a message box.

The test should drive both paths through real buttons, `btnNVErase` and `btnHyperTerm`. It should use an empty port name and a made-up device path, check the exact box caption each time, and assert that `ComPort.IsOpen` is still false afterwards.